The post-tax equity properties for party one and party two pick their party by raw list position in the model's partyInfo. The meaning of each index lives only in a comment. Party lookups should name the party they mean, so that the view model reads clearly and cannot silently grab the wrong entry.

PartyOnePostTaxEquity and PartyTwoPostTaxEquity pass PropertizerModel.Instance.partyInfo[0] and partyInfo[1] into getPostTaxEquity. Only a comment says that the first entry is party one and the second is party two. The related domain and report code has the same habit of bare zeros and ones standing in for PartyNumber, PartyRole and grid columns, and that code is moving to named values. In this view model I want each getter to ask the model for PartyOne and PartyTwo directly.

I'd rather use those named accessors than write partyInfo[(int)PartyNumber.One] here. The view model then never needs to know the list layout, and the ordering rule stays in one place. I still need to check that PartyOne and PartyTwo return the same objects as partyInfo[0] and [1], so the output does not change. A test should set distinct shares for each party and confirm that each string shows its own party's post-tax equity, formatted with NUMBER_FORMAT.